The tree-export code names its list of exported items `LL`, which says nothing about what it holds. Give it a descriptive name so the save routine reads clearly. Do this alongside the other unclear local names being cleaned up across the project. Behaviour and the saved file must not change.

Right now the save path builds a `List<TreeItemExport>` called `LL`. It fills it with one entry per child node, each carrying the child's `Name`, its parent's `Name` and its selection state. It then hands the list to an `XmlSerializer` built from `LL.GetType()` and writes it to `fileName`. The only problem is readability: `LL` gives no hint that this is the set of items going to the file. I am renaming it to `exportItems`. It is the same kind of cleanup as `ifccys` to `ifcPlanes`, `txtPts` to `samplePts` and the `compundConstruction` typo elsewhere.

This is a local variable, so only its declaration, the `Add` call in the loop, the `GetType()` call and the `Serialize` call need updating. The XML comes from the list's type and contents, not from the variable name, so the file output stays identical. I am leaving `SerializerObj1` and `WriteFileStream1` as they are to keep the change narrow. No new test is needed beyond confirming it builds and that a saved file still matches what it produced before.